The invoice SMS templates are not expanded correctly. Text after the last placeholder is dropped from the sent message. A token the code does not recognise, such as a misspelt "@Invnum", leaves an '@' behind, so the expansion keeps looping instead of finishing. The same token walk in every invoice SMS sender, in this file and the sibling invoice forms, should pass unknown tokens through unchanged and keep trailing text, so customers and agents get the full message.

Today chkflag starts as true, so the loop in sendSMS_LRNo and its sibling over str always runs at least once, even when the template has no '@'. Each pass copies the literal text before the next '@' into pmsg. It then matches the token up to the next space, at remLen1, against the known placeholders and appends the expanded value. Two things go wrong. When the token matches nothing, msg still starts with that '@' and nothing consumes it, so chkflag stays true and the loop probably spins forever. When the last '@' has been handled, whatever follows it in msg is never appended to pmsg before Send_Message.

I'll set chkflag from msg.Contains("@") so that a template with no placeholders skips the loop. At the end of each pass, if the remainder still starts with '@', I'll copy that token verbatim into pmsg: up to remLen1 when it is positive, or to the end of the string when no space follows. This is a local guard. I could instead add a default branch to each placeholder comparison chain, but a single trailing check covers every unknown token without touching those chains. After the loop I'll append the remaining msg. The same edits apply in the str method and, with their own variable names, in the other invoice forms. Tests should cover a template with no '@', an unknown token in the middle and at the end, and trailing text after a known token.